Auto-save only writes dirty data on a one-second timer. Anything changed in the last moment before the app is paused or quit is lost. Saves should also happen when the application goes to the background and when it quits, so recent progress survives.

Today EnableAutoSave cancels any existing m_AutoSaveTimer and posts a repeating one-second timer through Post2Really that calls Save(false). Nothing reacts to the application lifecycle. A change made between ticks is lost if the player backgrounds the app or quits, and a background process may never get another tick. The fix is to also save when EngineEventID.OnApplicationPauseChange reports true (entering pause) and on Application.quitting. Resuming needs no save.

These hooks must be registered only once. EnableAutoSave can be called again to restart the timer, so I register only in the branch where m_AutoSaveTimer is not yet positive. Registering every time would stack duplicate handlers. Save(false) probably skips clean data, so the extra calls should be cheap, but that needs a look. A test should check three things: a change followed by a pause event is saved before the next tick, quitting saves it, and calling EnableAutoSave twice saves only once per event.